Two tests in the MainWindow test class start the application's Main through reflection. Each one spells out by hand the same two steps: it clears the static file argument that an earlier Main call may have left, then invokes Main with the arguments. Because the reset is copied into each test, a new test that starts Main can easily leave it out and fail depending on test order. I want one shared, documented way for tests to start Main cleanly, so every call behaves as if a fresh process began.

Right now MainLoadsTheLogNamedByItsOnlyArgument looks up Main once as a MethodInfo. For each argument set it sets the private static field vsdiagviewFileArg to an empty string, then invokes Main. The Exit-menu test further down does the same two reflection steps inline with an empty argument array. Main is written to run once per process, so vsdiagviewFileArg keeps a value between calls. Any test that starts Main without clearing that field first inherits the previous test's file argument. The only thing preventing this today is a comment plus a reset line that each test has to remember.

I'll add a private static helper, placed next to the other helpers like Choose, that takes the argument array, clears vsdiagviewFileArg, and invokes Main. The comment explaining why the reset is needed moves onto the helper, and both tests call it. The loop test then no longer needs its cached MethodInfo. Looking Main up again on each call costs almost nothing and keeps the helper self-contained. I'd rather not cache the lookup in a static field. The helper should stay as simple as the inline code it replaces, and leaving the reset out of the helper defeats the point. The reflection names stay exactly the same, with static and non-public binding.

This doesn't change behaviour. The three argument sets (one log, none, two logs) still run in the same order, and the Exit test still expects ApplicationExitCall. Both tests should pass unchanged. The test that really matters is that each case in the loop sees a clean argument no matter what ran before it, and that holds because every path now goes through the reset.